Two display problems need fixing. In the format check panel, an NG entry can point at the last line of a mesh file that has no final newline. Double-clicking that entry should select the offending line in the editor, but it does not do so reliably.

The contour image has problems too. When the coordinate range is a little wider than tall and the target box is much wider than tall, the image should still fit inside the box. A contour whose value is below the lowest legend threshold should still draw. Tests should cover both.

The format check panel lists report rows, and `lstReport_DoubleClick` jumps to the reported line in the editor. The existing test already writes a mesh file and checks that `panel.Check` passes. The missing case is a bad line that sits last in the file with no trailing "\r\n". The code that turns a line number into a selection range probably assumes every line ends with a newline. If so, for the final line it computes a start or length past the end of the text, or selects the wrong span. I want the selection to match the text's own end, not an assumed terminator. The test should write `Samples.MeshLines(Samples.Rows60[0], bad)` joined with "\r\n" and no final break, and check that `Check` fails. It should then select the first "NG" item and invoke the private double-click handler through reflection, since it is not public. Last, it should assert that `editor.SelectedText` equals `bad` exactly, which catches both an off-by-one and a thrown exception.

For `ContourDrawer`, the image size probably comes from scaling the lon/lat span to the box. The scale likely follows only one axis, so the other dimension can spill over. Here the lon span is 0.11 and the lat span is 0.1, in a 1000×400 box. Fitting on width alone would give a height far beyond 400, so the scale has to be the smaller of the two ratios. Separately, the only `Legend` entry is at 0.5 and the contour group is at 0.3. The colour lookup probably finds no legend at or below the value and fails, so a value under the lowest threshold should fall back to the first legend colour. The test asserts that `GetImage` returns without error and that both dimensions stay within the box, with the actual size in the failure message.

The report panel's `SelectText` call also changes to use `report.Length` rather than reading `txtReport.Text.Length` back. That moves the caret to the end based on the text just set, which is worth re-checking alongside these.